The Share GPS button does not drive the same location-sharing state as the calibration screen's share-location toggle. Instead it flips and colours itself from the admin-device-mode flag. Sharing should be one setting that both controls read and change, and pressing the button must never switch admin device mode.

Today ShareGPSButton keeps its on/off state in Global.isAdminDeviceMode. Start loads that flag from the "location" PlayerPrefs key (default 0). Toggle inverts it and saves it back under the same key. UpdateColor picks the icon colour from it. The calibration screen's OnShareLocation writes the same "location" key, and it is moving to GameManager.fcLocationShared as part of gathering shared state into GameManager. So the button is tied to the wrong flag. Anything else that reads isAdminDeviceMode probably reacts when a user merely shares GPS, and the two in-memory values can drift apart until the next restart reloads them.

I will point all five uses in this file at GameManager.fcLocationShared. The PlayerPrefs key, the immediate Save, and the colour logic stay as they are. I keep the persistence here rather than leaving it to the calibration screen, because either control can be used first. I still need to check whether other code relies on isAdminDeviceMode having been set by this button. A test should check that Toggle flips fcLocationShared, writes 1 or 0 to "location", leaves admin mode alone, and that UpdateColor follows the new flag in both the selected and unselected states.